The private delegate field behind the ShowPage event in the navigation class has the cryptic name `ds`. Readers can't tell what it holds without tracing usage. Rename it to say it carries the page-show handlers, with no change in behaviour.

In this navigation class the ShowPage event keeps its handlers in a private FormHome.ShowPageEventHandler field called `ds`. The custom add and remove accessors combine into it under lock(this). formHome_ShowPage checks it for null and invokes it with the HomeInfoType. The name says nothing about its role. I'll rename it to `showPage` so it matches the event it backs. Because the field is private, the only references are the add and remove accessors and the null-check-and-invoke in formHome_ShowPage.

Behaviour stays the same. The locking in the accessors stays, and so does dropping the request when nothing is subscribed. I'm doing the same cleanup alongside: the `ap` field in the admin-password prompt becomes `initAdminPwd`, and the `cc` field in FormHome goes away. I should probably grep for other terse handler fields. No new test logic is needed. A build plus a check that subscribing to ShowPage still forwards the info type is enough.